The macOS launcher breaks in a few ordinary situations. If the app sits in a folder whose path contains spaces, the game and DLC mods get a broken mount path and can't find their data. A mod file with no name key, or with a name but no quoted value, makes building the mod list fail. The launcher also keeps its config file open after reading it, and it opens mod files with write access it never needs. I want spaced install paths to work, unnamed mods to fall back to their file stem, and both files to be read without being held.

The constructor opens maclauncher.cfg with File.OpenText, calls ReadToEnd and never closes the reader, so the file stays held. The test helper works around this by deleting the config before rewriting it. Once I close the reader right after ReadToEnd, that workaround can go. A using block would also do it, but a single Close after the read is the smallest change, and nothing between the read and the close can throw.

Both launch paths build the mount argument by adding the executable directory to " -mount=" with nothing around it. That is the DLC mod process in one place and myArgs in the other. The directory comes from the assembly location plus "/../../../", and a space anywhere in that path splits the argument. I'll put double quotes around the path in both places. The argument string is parsed when the process starts, so quoting is the fix here. Escaping the spaces would be awkward.

In the mod scan, each .mod file is opened with FileMode.Open only, which asks for read/write even though the code only reads. I'll pass FileAccess.Read. The name parsing chains IndexOf calls without checking for -1. A missing "name" gives nameStart = -1, and IndexOf with a negative start index throws. A missing closing quote gives a negative Substring length, which also throws. I'll guard each step so that any -1 makes theModName empty. The existing comment says an empty name leads to the ".mod" stem being used, so "unnamed.mod" should show as "unnamed". I still need to check the code after this point to confirm that an empty string takes the stem path.

For tests, the mod combo test should build its own folder with big.mod (named "Big"), plain.mod (empty name) and unnamed.mod (no name key at all). It should then expect Default first, followed by Big, plain and unnamed. The Build helper should stop deleting the config first, which checks that the handle is released. WriteScript should create the launcher directory and quote the path it passes to chmod, so scripts work under a base path with spaces.